The Android app and its checkout service no longer build. Several places still point at a serializer path, a string resource class and checkout action names that no longer exist. The cart screen listens for a "notification checked" action that the checkout service does not define. Some names are ambiguous or clash with other names in the same scope. A few classes that the screens and the result receiver expect are also missing. Please get the project compiling again, with checkout, deposit and notification behaviour unchanged, so the checkout flow can be built and tested again.

The checkout service decodes its intent extras with Core.Utils.Serializer. It does this in the quick bet path and in the hybrid cart path. The deposit screens and the toto screen use the same path both to save instance state and to pass a payment system to the form. That path no longer resolves. The serializer is reached as Core.Serializer now, so each of these call sites has to switch over. I could add a forwarding class under Core.Utils instead, but that would keep two names for one serializer. I'd rather point every caller at Core.Serializer. There is also a practical reason. The screen that puts a byte array into an extra and the service that reads it must agree on the format, and one shared entry point makes sure they do.

In the hybrid cart completion branch, when the local broadcast goes unanswered, the service builds a fallback Intent. That Intent is declared as a local named `intent`. The method that decodes the checkout parameters already works with an `intent` variable, and this branch is probably inside that same method. C# does not allow a nested local to reuse a name from an enclosing scope, so this is a compile error and not a style issue. I'll rename the local to `completed`. It still gets the same action and the same three extras: the success cart string, the checkout parameters and ResultSuccessExtra set to true. It is still passed to CreateCheckoutNotification with the same title, text and HYBRID_CHECKOUTED_NOTIFICATION_ID, so the notification the user sees stays as it is.

The file imports Android.App and the support notification namespaces. One of these probably brings in a second type called `Notification`, which makes the bare name ambiguous. I still need to check which import causes it. An alias that ties `Notification` to Android.App.Notification settles it without touching the code that uses it.

The cart screen registers a receiver for CHECKOUT_COMPLETED, CHECKOUT1_COMPLETED, CHECKOUT_PROGRESS_CHANGED and CHECKOUT_ERROR. The service defines none of these. I'll change the screen to the names the service actually broadcasts under: ACTION_CHECKOUT_HYBRID_CART_COMPLETED, ACTION_CHECKOUT_QUICK_BET_COMPLETED, ACTION_CHECKOUT_HYBRID_CART_PROGRESS and ACTION_SHOW_ERROR_MESSAGE. The other option is to add the old names to the service as aliases, but then each action would have two names. The screen also needs a `using GUIAndroidService`. NOTIFICATION_CHECKED is the one action it listens for that has no counterpart, so I'll add it to CheckoutService with the same com.beltetra.full.checkout prefix as the other actions. I still need to check what, if anything, broadcasts it. Defining the constant only makes the filter compile. It does not make that broadcast happen.

Other code expects a few types that are missing, and I need to add them. Consts holds ResultSuccessExtra and the events cache key. AppConstants gives CheckoutResultReceiver its names, and these should be defined as the service's own constants wherever one exists, so the receiver and the service cannot drift apart. RefreshService builds the refresh action names. A Localization class looks up string resources by name, and the deposit success screen has to reach it as Localization.Localization because the class has the same name as its namespace. Its lookup should return an empty string for a null key and return the key itself when no resource has that name, so a bad key cannot crash the screen.

Tests should cover several things. A CheckoutParameters object and a QuickBetRequest should survive a round trip through Core.Serializer. Every action in the cart screen's filter should match exactly the string the service sends. NOTIFICATION_CHECKED should not share a value with any other action. The fallback path should still post a notification that carries the cart and the success flag.